When a dialogue line has no animation overrider, setting up its gesture and facial dropdowns throws. This happens whenever no matching gesture or facial parameter exists. Such lines should load without error, and lines that do have an overrider should keep their current fallback behaviour.

When no gesture parameter matches, the code sets `gestureDropdown` to the "no gesture" entry. It then appends a new `AnimParamBoolean("no gesture", …)` to `sl.animations.booleanParameters`. The facial branch does the same with "no animation". Both branches reach through `sl.animations` without checking it. The existing comment already says a line with no overrider throws at this point. `gestureAdded` and `facialAdded` are probably false in exactly that case, because nothing could be matched.

I'll skip both fallbacks when there is no overrider, by extending the conditions with a null check on `animations`. I'm assuming `animations` is the local that mirrors `sl.animations`, but I still need to confirm that, since the bodies use `sl.animations` directly. I could create an overrider on the fly instead, but that would invent data the line never had. The trade-off is that the dropdowns keep whatever value they had. Tests should cover three things: a line with a null overrider initialises without throwing; a line with an overrider but no match still gets the "no gesture" and "no animation" parameters; and a line with a match is unchanged.